The Write methods in the mw_proto_serializer class cast their parameter to the type it already has before using it. The cast is redundant: it does nothing at runtime and shows up as a redundant-cast warning or suggestion in the IDE and analyzers. Across many message types this adds noise that hides real warnings and makes the methods harder to read. I want these methods cleaned up so they no longer carry the pointless cast. Serialized output must stay byte-for-byte the same, and passing a subtype must still be rejected.

Each of these private static Write overloads takes its message as a strongly typed parameter. The signatures show this for SvrPVPInfo, SvrAllPVPRoleInfo, SvrAllPVPInfo, SvrWBossInfo, OffLineGiftInfo, OffInteractionInfo and OffLineFriendInfo, and the SvrPVPPosInfo overload is probably the same. Each method checks that obj.GetType() is exactly the declared type and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then assigns obj to a local named typed through an explicit cast to that same type. Because the static type of obj already matches, the cast is an identity conversion. The compiler emits nothing for it, and tooling flags it as redundant.

The cause is just that the conversion is written out where the language does not need one. The fix is to assign obj to typed directly. Everything after that reads fields from typed, such as (typed).pos, (typed).hpParam, typed.infos and (typed).uid. Those reads stay exactly as they are, so the field headers, wire types and values written to the ProtoWriter do not change.

One option the code itself suggests is to drop the typed local and use obj everywhere. I'm not doing that. It would touch every field access in every method, which is a much larger edit for no gain and makes the change harder to review. Keeping typed and only simplifying its initializer keeps the edit to one line per method and leaves the bodies untouched. Removing the exact-type check is also out of scope. The comment above the check in the first method explains that a subclass could carry fields this method does not write, so the check must stay, and it does.

For edge cases, a null obj behaves as before: obj.GetType() throws before the assignment is reached, with or without the cast. A subtype instance is still caught by the GetType comparison before typed is assigned. The null-list handling in SvrPVPInfo and SvrAllPVPInfo reads typed.infos and skips the loop when it is null. That does not depend on how typed was initialized. An identity cast cannot fail, so removing it cannot change which exceptions are thrown.

Other Write overloads in this class and in related serializer files probably follow the same pattern. Those files need a look so the cleanup is consistent and no redundant casts remain. I also need to check that none of those parameters are declared as object or a base type. There the cast is a real downcast and has to stay, because removing it would not compile. If whatever produces or maintains these methods has a template for this line, it needs the same adjustment, or the cast will come back.

A test should serialize a populated instance of each affected message and compare the bytes with the output from the current build. Repeated fields need null, empty and multi-element cases. A second test should confirm that passing a subclass instance still ends in the ThrowUnexpectedSubtype error. A clean build with no redundant-cast diagnostics in these methods confirms the cleanup itself.